The Language button in the settings panel does nothing when tapped. It should toggle between English and Chinese, and the choice should still hold after a relaunch. The Battery Save toggle is also cosmetic: it saves the flag and changes the icon, but the game still runs at 60 fps. It should really lower the frame rate, both right away and at the next start.

ButtonLanguage has an empty body. I'll check whether the current language is Chinese, counting both LanguageCode.ZH and ZH_CN, and call Language.SwitchLanguage with EN or ZH_CN. Panels opened after that read the new language. I still need to confirm that SwitchLanguage persists the choice, because the test expects it to survive GameReset. The test should tap the button twice and check titleZH/titleEN on the menu and the character name ("车辆" or "CAR").

ButtonBattery flips GameManager.BatterySave, saves it to PlayerPrefs and swaps Batterybg's sprite, but the frame rate never changes. GameManager's startup hard-codes targetFrameRate = 60. I'll set 30 or 60 right after toggling. GameManager should also read the "BatterySave" pref at startup, so the cap holds on the next launch; vSyncCount = 0 stays so the cap takes effect. The tests should assert 30 at load with the saved setting and 60 after the toggle and after a reset.